The page-test classes each pick rows out of the gdv list and find a row's CheckBox1 name in their own way, with slightly different patterns. A fix in one place misses the others. Every test should read the list the same way, from one place.

Today SystemTests.Rows matches every tr anywhere on the page and keeps only rows that mention CheckBox1. BasicDataTests scopes its match to the gdv table, skips the first row and keeps only the cell contents. EmployeeTests scopes to the gdv table, skips the first row and keeps the whole tr. Several tests also repeat the same CheckBox1 name regex. I'll move the EmployeeTests version onto Browser as GridRows, and the checkbox regex as CheckBoxName, then point every caller at them.

For SystemTests the meaning shifts a little. Rows now come only from the gdv table, minus its heading, and are no longer filtered on CheckBox1. Any other row inside that table, a pager row for instance, would now be included. Row uses Single on ">text<", so it still works as long as the text appears in only one row. BasicDataTests now receives whole tr strings instead of cell contents, which should not affect its ">text<" lookup. The existing sort, delete and checkbox tests should keep passing; they are the check that nothing broke.